The installer class and the XML encryption helper in the daldarel namespace use local variable names that say nothing about their contents: a quoted install path is called path1, the looked-up admin password node is node1, and the output file stream is fsOuta. Anyone reading the install permission step, the uninstall password prompt or the encryption routine has to trace each variable back to learn what it holds. I want these locals to have names that describe their contents, with no change in behaviour, so the code is easier to review and maintain.

Three locals have uninformative names. In the installer, the value read from the "path" entry under Software\ape is wrapped in double quotes and stored in path1. It is then joined with " /T /E /G Users:F" as the argument string for cacls.exe. In the uninstall handler, the result of selecting "./adminPassword" from the config root is stored in node1. The code returns early when it is null and later compares its InnerText with what the user enters in the InputBox. In the encryption method, the FileStream opened on fileOut with FileMode.Create is called fsOuta. It is wrapped by the CryptoStream and closed at the end of its using block. The trailing "a" in fsOuta is unclear, and the numeric suffixes suggest variants that do not exist.

I am choosing names that state what each variable holds. quotedPath says the quotes are already part of the value, which matters because the argument string depends on them. adminPasswordNode names the XML element it refers to. fsOut matches the existing msOut and csEncryptedOut, and it pairs naturally with fileOut. Renaming only these locals keeps the change limited to scope-local identifiers. Nothing outside the methods refers to them, so no callers, signatures or other files need to change. I am not restructuring any logic in this pass. That includes the empty if-branch and the byte-by-byte copy loop, because mixing a rename with behavioural edits would make review harder.

The main risk is a missed occurrence. Each name is used in only a few places: path1 in its declaration and in the Arguments line, node1 in the declaration, the null check and the InnerText comparison, and fsOuta in the using statement, the CryptoStream constructor and the Close call. I need to check that each new name does not shadow or clash with another local in the same method, fsOut in particular. Beyond a successful compile, a test should confirm that the cacls arguments stay the same for a given registry path. It should also confirm that the encryption output for a fixed document and key matches what it was before the rename.